Several start-up and reset behaviours in the game core are wrong. Every build, release included, turns on debug-level connectivity logging and points at the test server; that should only happen in debug builds. Equipped consumables on the player's car and rented car are processed even when the car's durability is not zero. Resetting tutorials leaves the special ramp tutorial flag behind. Loading saved respect and stars at launch counts them as newly earned, so achievement star totals grow on every restart. Each of these should behave correctly so release players and progress tracking are not affected.

During setup the core sets ConnectivityLog.Instance.MinLevel to ConnectivityLog.Debug and Connectivity.UseTestServer to true with no condition at all. That is a development convenience leaking into shipped builds. I'll wrap both in a Debug.isDebugBuild check rather than deleting them, since developers still want the verbose log and test server when running debug builds. The scene-build test should assert that UseTestServer stays false there, which pins the release-side behaviour.

The consumables routine walks the consumables of the selected base model for userProfile.playerCar, and then for userProfile.rentingCar when its ID isn't "NullCar", acting on each entry whose equipped field is "yes". It does this unconditionally, so consumables get handled even while the car still has durability left. I'll add durability == 0 to the player-car loop condition and to the rented-car guard; the rented car keeps its NullCar check first so a missing car never has its durability read. Putting the condition on the loop itself keeps the existing walk untouched when the car is worn out.

The tutorial reset deletes "tutorialSpecialFireRamp", while the ramp tutorial flag is probably stored under "tutorialSpecialRamp", judging by the naming of its siblings; the reset then silently fails for that one tutorial. I should confirm the key the ramp tutorial actually writes before switching the name.

Finally, loading reads money and crowns straight into _money and _crowns, but respect and stars go through the Respect and Stars properties. Those setters probably report gains, likely to achievements, so restoring saved values looks like freshly earned stars. Assigning _respect and _stars directly matches how money and crowns are restored and avoids side effects at launch. The restart test should record Achievements.TotalCollectedStars after saving and check it is unchanged after rebuilding the scene, while GetStars still returns the saved value.